The live-trade chart code carries leftovers that nothing appears to use: private readers for a bar's high, close, open and time, plus an extra namespace import. They add noise, tie the file to a dependency it may no longer need, and get in the way of the wider cleanup of the live-trade and base-function code. I want them gone, with no change to how bar data reaches running scripts.

Right now this file has static readers: HighOf, CloseOf and OpenOf cast their argument to FXChartData and read .Value. TimeOf turns Time.Value, taken as milliseconds since the Unix epoch, into a UTC DateTime. I'm removing those four and the using for Jallenor, and keeping VolumeOf, which probably still has a caller. Other files are being cleaned up at the same time: an unused Type field and RunMain go away, the setter casts now target AlgoTradeFunction, and the window-type properties read CustomIndicator instead of casting to FXTAStudyCustom. So this file is just one piece of the same cleanup.

I'm deleting the readers outright. Marking them obsolete or leaving them as unused private helpers would only keep the dead weight around. Because they are private, any remaining caller can only be in this class, including its other partial-class files, so I still need to search those before deleting anything. The compiler will also flag a leftover reference, and it will flag any type that still needs Jallenor. A test should check that bars still fill Time, Open, High, Low, Close and Volume the same way as before, including Volume still coming from TickQty.